Out-of-range readings are flagged in red in the wrong places. In both the grid and the printed report, the red marking lands one column away from the value it belongs to. The first data column is never flagged at all. Each red mark should sit on its own value, so operators and printed records show exactly which reading is above range.

The layout now treats column 2 as the first data column, but the code still assumes data starts at index 3. In the print handler, column 2 is drawn plainly in black with `p1c_Text`. Columns from 3 onward check `OverrangeSegments[i][j - 3]` for `teOverrange.Above`. So segment 0 pairs with column 3, and the first value is never checked. I'll drop the special branch for column 2 and use `j - 2` as the offset. Keeping the `Length` bound check matters, because a row may have fewer segments than value columns. Extra columns then stay black instead of indexing past the end.

The grid code in the other form has the same fault. It colours `col + 3` and paints cell 0 for the first warning, so both need the same shift to index 2. I'm not sure cell 0 is meant to be the first value for that single-row path, so that needs a look. I should also check the other drawing code for any leftover offset of 3. A test should put an Above flag in segment 0 and confirm that column 2 turns red, both on screen and in print, while the label columns stay black.